The scope zoom jumps too far: each mouse-wheel notch changes the gun camera's field of view by its whole current value, so one notch in can drive it to zero. Zoom should move about a tenth per notch, in either direction. A gun prefab with no camera assigned should also work by using the camera on its own object instead of failing.

Today the scroll handler in gun_script subtracts mouseScrollDelta.y times the full fieldOfView. A single +1 notch takes the FOV to zero, and the old test only passed because it used a half notch, scroll 0.5 going from 15 to 7.5. I'll scale the step by 0.1 in both the subtraction and the rollback that runs when the result passes 60. The scope check still compares fieldOfView against ogfov, so the wheel does nothing when unscoped. Each step is proportional to the current FOV, so in and out are not exact inverses: 15 goes to 13.5, then a notch out gives 14.85, not 15. The test should assert those values with a tolerance.

Separately, the reset path before guncam.fieldOfView = ogfov dereferences guncam without checking it. I'll fall back to GetComponent<Camera>() when it is unset, rather than requiring every prefab to be wired. The test nulls the field on the Mk.Light prefab, then checks that the fallback camera is used, scope_sens is 1 and the cursor is locked.